The banner view's image loading and several view models still use old data cache type names and carry `using` directives for namespaces the project no longer relies on. With the datacache library now exposing a reduced set of cache types (persistent file versus temporary file), these call sites need to be brought in line so the project builds and banner images keep being cached persistently.

In the banner view, the loop queues each cell image through `imageProxy.QueueGetImageWithUrl` only when the cell's image source is still null and its URL is non-empty. It passes `DataCacheType.DATACACHETYPE_MEMORY_AND_LOCAL`, a name the updated `com.norvalia.datacache` probably no longer defines. Banner pictures should survive across visits so they aren't downloaded again, as the comment above the loop says. So the right match is `PERSIST_FILE`, not `TEMP_FILE`. `TEMP_FILE` is what the save-picture view model moves to, since its comment describes a temporary download. I keep the null/empty guards and the `i + ",1"` / `i + ",2"` tags unchanged, because the callback presumably parses them to find the row and cell.

The file also imports `ImageProxyLibrary`, the shell controls namespace, `DorviNix.BLogic` and `DorviNix.Model`. Those namespaces probably no longer resolve or aren't used, so I drop them. I still need to check that `imageProxy`'s type comes from a namespace that stays imported. The same cleanup runs across other view models: `LocalDB`, `PhoneFileMemory` and `CACHE_TEMP` get mapped to the new names. A build plus a manual check would pin this down. Revisiting the banner page should load images from cache and make no new requests.